The database export/import round-trip test checks that edited user, project and image fields survive, but nothing checks observation constraint parameters. An edited constraint value, such as the MoonAvoid parameters, could be lost or corrupted on export and re-import without any test failing.

The round-trip test edits a few objects, saves them with Update, and writes the database to XML through an indented XmlTextWriter. It then reads the result back and asserts on the project name and the first image's filter. Observation constraints, which hold an array of parameter values keyed by name, are never edited or checked. So a fault in serializing ParamValue would go unnoticed. I want the test to cover that path too, rather than write a separate test, because the setup and the export/import machinery are already in place here.

Before exporting, I set both MoonAvoid parameters to 15.0 and 6.0 and call obs.Update(false). I use non-default values so a reload that silently keeps defaults still fails. After import, I compare the whole ParamValue array against new object[] { 15.0, 6.0 }. That checks element order and count, and probably that the values come back as doubles rather than strings. I should still confirm the "MoonAvoid" key exists on the fixture's observation.